In the test helpers, SaveSettings in TempDirectory and Draw in MenuTests return values (the clsSettings and the bitmap) that callers probably never use. Each helper should do only its job, so readers aren't misled into thinking the return matters.

SaveSettings builds a clsSettings, blanks EmailAddress, LogPath and mailServer so every column is present when loading reads by position, lets the caller configure it, then asserts that settings.SaveSettings() succeeds. It then hands the object back, but the point of the helper is the file on disk. Returning the in-memory object invites a test to check that object rather than what actually loads back from settings.xml. Making it a Sub states the helper's purpose plainly. Draw in MenuTests has the same pattern: it returns m_Bitmap, which the class already holds as a field, so it becomes a Sub too.

Before changing them, I still need to check every caller, including SaveEverySetting and anything in derived test classes, to confirm that none assigns or chains the result. Any that does will stop compiling and has to read the state some other way. Behaviour does not change: the blank fields, the configure callback and the save assertion all stay as they are. No new test is needed. Building the project and getting the existing tests to pass is enough to show nothing relied on the returns.